Clearing the Output File box currently throws instead of leaving the box empty. Clearing it should leave it empty with Start disabled. Typing a name with another extension should still switch it to the chosen format's extension and re-enable Start.

When the box text changes, UpdateControls trims it into OutputFileName. It then rebuilds the name with Path.Combine from Path.GetDirectoryName and the name without its extension plus OutputFileExtension. The comment there already admits that GetDirectoryName gives null for a root or empty path, and that Path.Combine then throws. So clearing the box blows up. The dialog setup has the same problem: it feeds Path.GetDirectoryName(OutputFileName) into InitialDirectory even when the name is empty.

I could catch the exception or special-case only the empty string. Checking that Path.GetFileName is non-empty is better, because it covers both the empty and the root cases with one condition. A path with no file name is then left as it is after trimming. The dialog should set InitialDirectory only when OutputFileName is non-empty, so that it opens wherever it opens by default. Start is probably already disabled for an empty name elsewhere, and what Start does with a bare root needs a look. The test should set the box to "" and check that it stays "" with StartBtn disabled. Then it should type a .wav name and check that the name becomes .mp3 and Start is enabled again.